The motor/fan configuration editor code is hard to follow because its local variables have vague names. `temp` is used for a parsed resolution, for a parsed data type, and for a content description, depending on the method. `obj` and `tempvalue` hold configuration values, and `ConfigUpdateString` actually holds a descriptor file path. Anyone reading the validation, copy-back and row-refresh code has to keep working out what each `temp` means. I want these locals named for what they hold, with behaviour left exactly as it is, so the editor is easier to maintain and review.

The motor/fan configuration editor has several handlers that reuse the same throwaway names. The button handler that loads a descriptor builds a string from the `ConfigPath` app setting plus a backslash. It appends one of the controller, grid or user descriptor file settings and passes the result to `Config_t.LoadConfigDescription`. That string is called `ConfigUpdateString`, which suggests it is update content rather than a file path. In the cell-validation handler, `temp` is a float when the resolution column is checked. In another branch it is a `Config_t.DataType` parsed from the `ColumnDataType` cell and used in a switch. `DataGridViewMotorFanConfig_CopyToConfigDescription` uses a `temp` DataType that falls back to U16 and feeds it into DataType, Min, Max, DefaultValue and the converted value passed to `SetData` as `obj`. The row-refresh method uses `var temp` for a content description and `tempvalue` for the result of `GetData`.

Nothing here is broken. The problem is only readability: one name means three different kinds of thing across the file. I'll rename each local for its role. The path string becomes `descriptorPath`, the parsed float becomes `resolution`, and the parsed enum becomes `dataType` in both places it appears. The content description becomes `contentDescription`, and both `obj` and `tempvalue` become `value`.

A wider cleanup is possible. I could factor out the repeated `dataGridViewMotorFanConfig.Rows[index].Cells[...]` expressions, or collapse the three near-identical descriptor branches into one lookup of the settings key. I'm keeping this to renames only. Restructuring the branches or the copy logic would change the shape of code that has subtle conditions, such as the `(column == X) != InvertSelection || column == ""` pattern. Mixing that with renames would make the review harder. A pure rename can be checked mechanically.

The edge cases are about scope and shadowing. The validation handler declares `resolution` and `dataType` in separate else-if blocks, so the two cannot collide. In the copy method, `dataType` is declared at method level and `value` only inside the ColumnValue branch, so I need to make sure no other `value` is in scope there. In the refresh method, `value` is declared after the column blocks and used only in the `CheckIfInRange` call and whatever range-colour logic follows. I still need to read the rest of that method, and the unshown ColumnValue block that sets the cell, to confirm that nothing else is called `value`. The C# compiler will reject a duplicate local in an enclosing scope, so a clean build is a good first check. The `out` parameters in `float.TryParse` and `Enum.TryParse` just change name, and the U16 fallback stays as it is.

Nothing outside these methods should need to change, because every renamed identifier is a local. `ControllerMotorFanUserConfig`, the config keys and the column names keep their current names. I'll still search the file for any leftover `temp` or `tempvalue` references in the same methods, to make sure none are missed in parts I'm not editing.

For testing, behaviour should be identical. Loading each of the three descriptor types should still read the same files. A zero or negative resolution should still be rejected. Min, max and default cells should still be validated against the row's data type. Editing a cell should still write the same converted value back. The value cell's background should still reflect whether the value is in range. A quick manual pass through those paths, plus a successful build, is enough to confirm the rename.